The doc comment on ActivateItem says it returns false when nothing changed or the change did not hold, but the code returns false when the day does become active. Callers reading the docs get the meaning backwards. The comments should describe what the method really returns.

After the assignment to CalendarInfo.ActiveDay, ActivateItem returns false if ActiveDay equals the item, so false means the day took hold. The summary says the opposite, and the inline comment presents this as odd ("even though the assignment took effect"). It reads like a quirk when it is probably the convention of the other ISelectionManager members, where true means the operation was cancelled. Before I rely on that, I want to check those members and the selection manager that calls this one.

I could flip the return value to match the current summary. I won't, because whatever consumes ISelectionManager probably reads true as "cancelled," and inverting only this method would break that silently. So only the summary and the inline comment change, stating that true means the day did not hold. The earlier return paths in the method are not part of this and still need a look to confirm they follow the same meaning. Behaviour does not change. Still, a test should pin it down: activating a selectable day returns false and leaves ActiveDay on that day, and a case where ActiveDay ends up different from the item returns true.